Several routines in the meshing code are still empty or only half done. Extruding a 2-D mesh builds the solid connectivity but leaves the new layer nodes without coordinates. The metric interpolation entry points, including interpolate_metrics, return success without filling any value at detached nodes. flip_TH4 leaves tetrahedra unchanged. Interior nodes of higher-order tetrahedra are never created. Face slot reservation records nothing. One error path also resizes the tetrahedron table with the wrong row count. All of these should do what their names and return codes promise, so that downstream meshing gets complete, correctly oriented data.

Today the extrusion path calls EliminateRows and then goes straight to error handling. So connect3D refers to node ids for every layer, but pos holds nothing meaningful for them. InterpolateMetricField reads P.cols() and then stops. interpolate_metrics checks its arguments and returns 0. flip_TH4 walks the columns without touching them. The interior-node routine returns early only when Nti is 0, and otherwise never assigns interior ids or positions. ReserveSlots has an empty body. All of these are gaps rather than wrong logic, and each caller currently gets silently incomplete output.

For extrusion, EliminateRows already fixes the numbering: layer k of a node is map[node] + (k - 1) * map.Count. I place the coordinates in two steps. First EdgeMeshBuilder.AssembleSourceTerms rotates each layer's copy about C by R, scaled with the layer's fraction. Then, for each layer from 0 to ms - 1, I add TT scaled by the same fraction to the column at item.Value + layer * num_nodes. The fraction comes from SamplerBase.fzd((layer + 1.0) / ms, h0, h1), so rotation and translation grade together and the last layer reaches the full transform. Both steps run only while retval is still 0, so the existing error branch still catches any failure.

For the scalar field, I skip nodes where A is not uint.MaxValue, since those are attached to an element and keep their value. With invalid_metrics_only, a node that already holds a positive finite value is also kept. Otherwise I locate the node in the background mesh through a MeshElementIndex, resetting the seed to invalid for each node. If a containing tetrahedron is found, Domain.ProcessTetrahedronByIndex interpolates linearly. If not, I copy the value of FindClosestNode. When even that returns invalid, I leave the node alone. The loop fills nodes in order, so a node filled earlier can serve as the nearest node of a later one.

The tensor version of interpolate_metrics follows the same pattern on all six rows of M. Here a column counts as valid when every component is finite and at least one is nonzero. The search returns weights only for the first three corners, so the fourth corner takes one minus their sum. The argument checks in both entry points also need to compare A, and in the first one M, through GetRowCount, the same count the loops index by, instead of size().

flip_TH4 reverses orientation by swapping nodes 1 and 2 of each column. I step through the storage by ld because columns sit ld apart; using the row count would be wrong. For interior nodes, ids start at new_node, with Nti per tetrahedron stored in the last Nti rows of its column. A single interior node goes to the centroid. Nodes paired with a vertex get weight 2/5 on that vertex and 1/5 on each of the others. ReserveSlots keeps the first offset seen for a face, so a shared face reuses the first element's slots. Separately, the -199 error path has to resize connectT4 to 4 rows, not 8.

Tests should cover the following. Extrusion with no rotation should put layer nodes at the expected fractions of TT. A linear field sampled at tetrahedron corners should be reproduced exactly at interior points, while a point outside the mesh takes its nearest node's value, and invalid_metrics_only should leave valid entries untouched. flip_TH4 applied twice should return the original table. The -199 path should leave a 4-row T4 table. A face seen twice should keep its first offset.